When a checkbox article is unchecked on an exported order form, its total is reset to a hard-coded "0,00". This ignores the configured number format and differs from the zero shown when the page first loads. The price scripts also need to follow the article model's current type names.

The script generator picks its branch by comparing `_itemField.ArtikelTyp` against `ItemField.ItemType.EINGABEFELDER`. The model's `ItemType` enum now has only `NONE`, `FIXPRICE` and `CHECKBOX`, and its comment says that position 0 is the quantity field. So the quantity branch has to test `NONE`. `ArtikelTyp` is saved as its int value, so saved quantity articles should probably still load as index 0. The same rename is needed in the Bootstrap row export and in `CommonBestellFormExport`, which still use the old names `EINGABEFELDER` and `QUANTIY`. Those files also move to `OfProjectLogic.Instance`.

In the checkbox branch, the unchecked case writes the literal "0,00" into `b_ges`. The later replacement only rewrites `toFixed(2)`, so this literal never follows the configured decimal places. The Bootstrap row starts `b_ges` at `NumberFormatter.FormatPrice(decimal.Zero)`, so I emit `FormatPrice(0)` here too. A test should check that, with a decimal-place setting other than 2, unchecking a box gives exactly the same zero string as the initial field value. It should also check that quantity articles still get the max-amount clamping script.